Sending an SMS by its database id fails with a null dereference when the message object can't be loaded, for example when the lookup fails. Such a message should be skipped and reported as not sent. The batch loop also stops when the limit is negative, not only when no sends are left.

In the send-by-id path, GetOptimaObject returns null when the type has no collection or when the lookup fails inside ComHelper.Try. The existing comment admits this, and the result goes straight into SendMessage, which then dereferences it. I want to return false as soon as optimaSms is null. The caller then treats the message as not sent instead of crashing, and the rest of the flow stays the same. The comment should say the message is skipped. A test should pin down that an id whose lookup yields null returns false with no exception.

The batch loop breaks when limit <= 0, and its comment says that means no possibilities are left. A negative limit probably signals something other than an exhausted quota, perhaps an unknown or unreported value. Stopping on it cuts the batch short. I narrow the check to limit == 0 so that only a real zero ends the loop. I still need to confirm what negative values SendMessage can produce. A test should show that a negative limit keeps the loop going and that zero stops it.